The authorisation page in the maintenance log is hard to read and maintain. Its constructor, save handler and server-return handlers are full of throwaway names with a "_tmp" suffix, and its list uses a display class called AreaDisplay and labels called gradeText and adviceText, even though the rows are authorisations with a role and comments. There are also a few casts that add nothing. I'd like the page to read clearly, with names that match what it actually handles, and with no change at all to what it queries, saves, emails or shows on screen.

At the moment the page constructor sets the date and time pickers from DateTime.Now and fires three GetSQLData calls: one for existing authorisations in template_60133, one for staff in template_1006, and one for roles in template_60134. The save handler builds a ":::"/";;;" delimited field string, encrypts it into an AddAuthorisation call, appends the maintenance emails and sends the lot. The three return handlers fill cbFollow, cbName and cbRole. All of this works. The trouble is that nearly every local is named something like ap_tmp, szFields_tmp, myTables_tmp, sRows_tmp or k, and the row type is called AreaDisplay, with gradeText and adviceText labels. These names look borrowed from some other screen. Anyone reading the code has to work out each time that "grade" means role and "advice" means comments.

I plan a pure rename pass that follows the conventions already used in the file: the sz prefix for strings (szSQL, szFields, szFunction, szComments, szName), szArray and szRow for the returned rows, and a plain i for the loop index. The row class becomes AuthorisationDisplay and the cell labels become roleText and commentsText. I'm not adding helpers or changing the string-building style. Turning the repeated "szFields = szFields + …" into a StringBuilder or a field dictionary might be tidier, but that is a behavioural refactor with its own risks. Here I only want names that are honest.

While I'm in there I'll drop casts that do nothing. Subtracting one DateTime from another already gives a TimeSpan, so the explicit cast goes. The (string) casts on cbName.Items and cbRole.Items are probably redundant, because picker Items is most likely a list of strings. I'll confirm that against the control type before removing them, since that removal only compiles if the element type really is string.

The main risk is bindings. CustomCell binds with the string paths "Date", "Name", "Role" and "Comments". Those match property names on the display class, so I must keep the property names as they are and rename only the class and the label fields. The grid positions and the order in which the labels are added stay the same. Scope also needs a moment's care. The save method and HandleReturn1006 will each have a local called szName, but they live in different methods, so there is no clash. The SQL text, the TID values, the field keys, the date and time formats and the email subject and intro must stay exactly the same character for character.

AreaDisplay is a nested class inside this page, so renaming it should only touch this file. Still, I'll search the project for any other reference to this particular nested type before I rename it. Other pages may well have their own AreaDisplay, and those must stay untouched.

A test should confirm that nothing the user or server sees has moved. The field string passed to AddAuthorisation should be unchanged for a given date, time, name, role and comment, including the " " fallbacks when no name or role is selected. The three GetSQLData requests should carry the same encrypted SQL. cbFollow should still show date, name, role and comments in columns 0 to 3. cbName should still pre-select and lock the logged-in user's entry and otherwise fall back to the first entry.